In the practice-match request editor, choosing a club can set the request's Team to a team that belongs to a different club. When the loaded team list holds exactly one team, that team is picked whatever the club. Otherwise the current team is kept whenever its Id appears anywhere in the list. The editor can also crash with a null reference when no team or stadium list is available during initialization. When loading clubs and teams fails, the busy indicator can stay on and the error is silently lost. The editor should only ever pick teams from the selected club, tolerate missing data without crashing, and always clear the busy state.

In the club-selection subscription, the primary-team logic works on allTeams as a whole. If the list has exactly one entry, it takes that team. Otherwise it looks up Request.Team's Id in the whole list with SingleOrDefault. Nothing ties this to the selected club x, so a lone team from another club, or a previously chosen team from another club, can end up on the request. I want to narrow the list to teams whose ClubGUID matches x.ClubGUID, and then apply the same pick-the-only-one-or-keep-current rule to that subset. I could filter later, where teams are shown, but Request.Team is assigned right here, so this is the place that has to enforce it. The existing comment needs rewording to say "the club's teams", and it should keep the note that SingleOrDefault throws on a duplicate Id.

Two nearby null paths need guarding. Stadiums is dereferenced directly during initialization, and I'm not certain it is populated by then, so a null-conditional makes a missing list leave Request.Stadium null instead of throwing. In the team subscription, x can be null (the line above already checks it), yet the initializing branch reads x.TeamPoolRowTournaments without checking. Adding x != null there is the fix.

In the loader, the success path sets IsBusy = false, but the bare catch returns empty lists without resetting it. It should catch the exception, reset IsBusy, and write the message to the console so failures are at least visible. Tests should cover these cases: a club with one team among several clubs' teams selects that team; a current team from another club is cleared; the team subscription receiving null during initialization does not throw; and a failing load leaves IsBusy false.